The Mintsoft tasks are out of step with the renamed Quaberia core object and result values and with the renamed export-type options. Optional filters such as Channel, Client, Courier Service, Order Status and Warehouse still default to a Null object type. The order and invoice exports still test for a "Default" export type, which is now called "New". Import tasks still use the older file-object and result-code names. The tasks should compile against the current names, keep the same filtering and result behaviour, and show users the "New" wording where it applies.

The order export task declares several optional filter properties: ChannelID, ClientID, CourierServiceID, OrderStatusID and WarehouseID. Each one starts as a QuaberiaObject of type QuaberiaObjectType.Null. AssignCustomQueryParameters adds the SinceDate query parameter only when OrderExportType equals OrdersExportType.Default. The comment there says any other type sends no date filter. The invoice export has the same check on InvoicesExportType.Default. The ASN list task builds its ASNStatusID, ClientID and WarehouseID filters the same Null-typed way.

The need comes from renamed members, not from a logic fault. The core object type for these optional filters is now StaticValue. The file object type is FileValue. The result codes are Cancelled and SuccessNoData. The export-type member that drives the date filter is now New. I am treating each change as the same condition under a new name. Order exports still send SinceDate only for that one export type, and invoice exports still send no date filter for any other type. I am not reworking the branch or adding a mapping layer, because that would only keep old names alive.

One point I still need to confirm in the core code is what a StaticValue object with no value looks like when the filters are read. Today an unset filter is skipped. That must still hold: an empty static value should add no channel, client or other filter, and should not send an empty string instead. I also need to check saved task definitions. If any stored the old "Default" export type or the Null type by name, they would probably need to load as New and StaticValue. In the import task, the using for Quaberia.Core.RunTime is probably no longer needed and can go. The comments that name the old values should also be updated so they match the code.

Tests should pin down three things. First, an order export with the New type adds a SinceDate parameter, and an export with any other type adds none. The invoice export should behave the same way. Second, a freshly built task with no filter set adds no filter query parameters. Third, the import task sets LastResult to Cancelled when progress is cancelled. It should set SuccessNoData when the input is empty, and Success when the input is non-empty even if every record failed.